The board's size, 4 rows by 5 columns, is written out as bare literals in many places. These include this column effect's god rays, brighten array and loops, as well as explosion bookkeeping and cursor navigation. Nothing ties these literals together, so changing the board size would leave mismatched bounds scattered around. The dimensions should come from one place on the board.

In this column effect the god-ray array is sized 4 * 4, four rays per card for each of the column's four cards, because BrightenCards hands card c the slots c*4 to c*4+3. The FullCardBrighten array is sized 4, and both the skip-empty loop and BrightenCards run r or c from 0 to below 4. Each of these 4s stands for the board height. Elsewhere, 5 stands for the width in explosion marking, row blasts and cursor search. I plan to use the board's row and column constants, GameBoard.BOARD_ROWS and GameBoard.BOARD_COLUMNS, wherever a literal means a board dimension. A shared local constant in each class would still leave several copies to keep in sync.

The 4 that counts god rays per card is a different quantity, so it stays a literal, and the array becomes 4 * BOARD_ROWS. The comments that mention "16 in all" and "row 0 to 3" describe the current size and go stale if the height changes, so they need rewording. The 100 in the harmony average is also a magic number, the charge maximum, and should use Element.MAX_CHARGE. With the board size unchanged, behaviour should not change. A test should confirm that the array lengths and loop counts still equal the board height, and that a column blast still skips exactly BOARD_ROWS cards.